The Pola Nail combo does not behave as intended. Each nail should point straight at its target and fly from the user's current position to that target's current position. The combo should then wait until the nail hits or its animation ends before moving on. The nails should be spaced by the slash firing wait rather than the generic between-nails time. The "dameso" reaction should show an onomatope just in front of the target, on the side the nail comes from. Without this, the attack looks misaimed and gives no visual feedback.

Right now the nail loop takes the next target from targetList and sets the bullet's rotation using SeqBattle.Instance.AutoCalculateAngle(myStatus, target.nowpos2 - myStatus.nowpos2). Between nails it waits PolaNailParameter.PolaNailTimeBetweenNails. I don't know exactly how AutoCalculateAngle derives its angle. The nail will travel along a straight line from my position to the target, though, so I want the sprite rotation to be the plain angle of that same vector. Calling GetAngle() on the difference keeps the drawn angle tied to the flight path. The gap between nails should come from the slash firing wait, PolaNailSlashFireWait, and I still need to check that it is defined alongside the other Pola Nail values.

For the flight, I'm writing a coroutine in the same style as the other combos. It reads nowpos2 for both me and the target and assigns the combo game object. It places the bullet at my position, calls SetAnimeMovePos from start to end at speed 9.0 with DIRTYPE.HEAD, and then yields on PolaNailSlashWaitEnd. The ninja sword and rifle shots instead aim 1000 units along an angle and rely on the hit check to stop the bullet. Here each nail has a single known target, so ending the move exactly at that target is simpler. Positions are captured when the nail is fired, so a target that moves mid-flight is aimed at where it was. Both ids must resolve through GetChrStatus, and PolaNailSlashWaitEnd must exist with that signature.

For the dameso effect, I wait one fixed update and then place ONOMATOPE_07 at the target's position minus GetAng2Vect(40.0, angle). Because the angle points from me toward the target, subtracting pulls the onomatope 40 units back toward the side the nail came from. A test should check three things: the rotation equals the angle of the target-minus-self vector, the bullet starts at my position and ends at the target's, and the onomatope sits 40 units in front of the target on the shooter's side.